Generating the billing output for the principal bank crashes with a null reference when the community has no single active principal bank account. The process should instead continue: list no users for the principal bank, still log the count, and leave the current suffix untouched, so the rest of the generation still runs.

Right now the principal-bank block calls GetBancoPrincipal and immediately dereferences the result three times. It calls cuentaPrincipal.GetBanco().GetEntidad() to fetch the user list, again for the debug log, and it calls GetSufijo() to set A_sufijo. The existing comment already notes that GetBancoPrincipal returns null when there isn't exactly one active principal account, so the first dereference throws and aborts the whole generation. I could throw a clearer error or return early, but the code after this block (the shared-PDF handling) probably still needs to run, and the existing null check on the user list already treats an empty list as a valid case. So I'll guard each use.

When cuentaPrincipal is null, the list becomes an empty Usuario array, the log prints an empty entity followed by a count of 0, and A_sufijo keeps whatever value it had before. I'll rewrite the comment to describe that behaviour. It still needs checking whether a stale A_sufijo matters later, though with zero users it probably doesn't. A test should run generation with no principal account, or two active ones, and confirm there's no exception and no principal users. A second test should confirm that the normal case with one principal account is unchanged.